Two SCPI query behaviours need fixing. A query whose answer is empty, such as asking for snapshot info past the last stored snapshot, should still send an empty line, so clients don't hang or read the next answer out of step. DIAG:VERS? ALL should list every assembly next to the program, including BRILERO.exe, and leave out .config files and native libraries.

The tests already cover the error queue and DIAG:VERS?. They don't yet cover two cases where a PC tool can go wrong. First, when a query such as DAT:INF? SNAP,100000,1 has nothing to report, the server probably writes no line at all. A client doing a line read then blocks, or takes the next answer (here the *OPC? "1") as this one. I want the rule to be that every query yields exactly one line, even an empty one. The check is that line-level and not left to each handler. In the test I send the empty-answer query and *OPC? back to back, then assert that an empty line comes before "1", which proves the order as well as the content.

Second, DIAG:VERS? ALL needs to list the assemblies in the program folder. The executable itself must be there, and non-managed files like .config and native DLLs must not be. Its listing probably misses BRILERO.exe today. Without opening the folder contents I can't pin the whole list, so the test asserts a line starting with "BRILERO.exe" after a newline. The single-file and unknown-file forms keep their existing assertions.